Three gameplay issues need fixing. When the last grenade of the selected type is thrown, the next type picked depends on dictionary order, so the choice is unpredictable. Picking up Reactix while it is already active does not add time; only the longer remaining duration counts. Leaving Reactix mode can also leave the game running at slowed time. Players should get a stable grenade fallback, stacked Reactix time, and normal game speed afterward.

When a grenade count is about to reach zero, the current code walks `_grenades` and takes the first entry with a positive value. Enumeration order of a `Dictionary` is not something I want gameplay to depend on, so the fallback is arbitrary. I will check types in a fixed order instead: fragmentation first, then flashbang. I will read counts through `GetGrenadesCount(id)` rather than the raw map, so any logic in that accessor still applies. The cost is that a new grenade type has to be added to that order by hand. I then persist the chosen id with `StorageManagerCached.WriteCached` as before. If neither type has any left, `_grenadeId` stays unchanged, as it does today.

For Reactix, `Mathf.Max(_reactixTimeLeft, seconds)` drops the extra pickup time, so while the mode is active I will add `seconds` to the remaining time. When Reactix ends, I reset `Time.timeScale` to 1, but only if it is above 0, so a paused game (timescale 0) stays paused. Tests should cover the fallback order, two stacked pickups summing their time, and ending Reactix while paused versus unpaused.